In the anchor-point handling for Bezier polygons, a local counter is simply called `num`. It tallies how many control handles were pulled back inside the canvas, and the mask is rebuilt only when that tally is non-zero. The name says nothing about this, so anyone reading the clamp-and-rebuild logic has to work out its purpose from the comments. A similar `num` elsewhere in the code means something else, which adds to the confusion. Please give it a name that states its meaning. Behaviour must stay exactly the same.

In this block the code reads the two Bezier handles for the current anchor into m_BezierPoint1 and m_BezierPoint2, adding the polygon's left and top offsets. It passes each handle through CheckIsOutSide and writes it back into ContrlPointCollection relative to left and top. Each result of CheckIsOutSide is added to a local `int num`, declared as 0 just before the first handle. The second handle comes either from the last control point or from index 2 * index - 1. Later, `if (num > 0)` triggers UpdateMask and UpdateSeletecdMask. The comment already says num counts how many handles were moved, so the name is the only thing that is unclear.

I'll rename it to movedCount and reword the comment to use the new name. The name has to say what is counted. A boolean would also work, since only the "> 0" check matters, but switching to one would mean changing how the CheckIsOutSide results are combined. That is a change of form, not a rename. Keeping an int that adds up exactly as before keeps the logic the same. A name like checkOutSide would just copy the helper's name without saying what the value means, and "moved" matches the comment's own wording.

The sibling page that handles Bezier anchors also uses a `num`, but there it holds the corner's position among the polygon's corners. That value chooses control indices 2*num and 2*num-1, with corner 0 wrapping to the last control point. That is a different meaning, so it gets its own name, corner, along with its comment and every place it indexes ContrlPointCollection, plus the `num == 0` wrap check. Its counter is already named CheckOutSide, and I'll leave it as is. I still need to look at the other parts of that method that use num after the lines I've checked, so that none are missed and nothing stops compiling.

The wrap case at index 0 and the 2 * index - 1 path are unchanged here because only the identifier changes. No test needs to change behaviour. An existing test, or a manual check, should confirm that dragging a handle off-canvas still rebuilds the mask and that a handle left inside does not.